The reporting engine's size-unit enumeration now uses one plural, British-spelled name for each unit, such as Pixels, Centimetres, Percent, Points, Inches and Millimetres. The old singular and abbreviated names are gone, so the designer no longer compiles. Several helpers, including the one that computes new parent bounds and writes size-and-position RDL, still use the old names. The designer needs to build again with the new unit names. Behaviour must stay exactly the same: pixel-to-centimetre conversions, centimetre values and percentage values in the generated RDL must not change.

This helper converts a dragged or resized item's canvas position into parent-relative bounds. It calls RSize.ConvertDouble on the left, top, width and height deltas, each going from Pixel to Centimeter. BuildSizeAndPositionRdl then turns those bounds into strings with RSize.Format. In the relative case it divides by the parent scope size, multiplies by 100 and tags the result Percentage. Otherwise it formats the centimetre values directly, with width multiplied by spanFactor. All of these fully qualified references to LormeNix.Reporting.ReportEngine.Core.RSizeUnit now point at members that no longer exist.

The cause is the move to a single naming scheme for RSizeUnit. Before, the codebase had Pixel, Point, Inch and In, Mm and Cm, Centimeter and Percentage, and some units had two spellings. Each unit now has one name, so every call site has to move. Here that means Pixel becomes Pixels, Centimeter becomes Centimetres and Percentage becomes Percent. Elsewhere Point becomes Points, Inch and In both become Inches, Mm becomes Millimetres and Cm becomes Centimetres. The Rdl-level RSizeUnit and the ExpressionType values used by the layout code (Float and Size) probably follow the same consolidation, and other files are being updated along with this one.

One option is to put the old names back as [Obsolete] aliases on the enum so callers keep compiling. I would rather not. That keeps the duplicate spellings the rename set out to remove, and two names can point at one underlying value without anyone noticing. Updating the call sites is mechanical and leaves one spelling in the code. I am keeping the fully qualified names in this helper so the change only touches the member names.

The main risk is mapping an old name to the wrong unit. Centimeter in this file has to become Centimetres, not a metre or millimetre unit. Percentage has to become Percent, and I should check that Format still writes the same percent suffix for it. I should also confirm that Centimetres formats with the same cm suffix the RDL reader expects, since the strings from BuildSizeAndPositionRdl go straight into _sizeAndPositionRdlFormat. The existing comment warns that a zero parentSize would divide by zero. This rename does not touch that, and I am keeping the arithmetic as it is so nothing changes numerically.

Beyond this file, I need to search the whole solution for the retired member names. That includes ConvertDouble, Convert, Format and TryEvaluate calls, which appear in the chart legend and gridline code among others. Any leftover reference is a compile error, so the build will find them for me. A value stored as a number, cast to the enum or compared as an integer would not be caught that way, so those spots need a manual look if they exist.

Tests should check that behaviour is unchanged. One case is the example in the comment: Left 3 cm in a 12 cm wide scope should format as 25% with the percent unit. Another is the non-relative branch: width should be newParentBounds.Width times spanFactor, formatted in centimetres with the same text as before. A third is a pixel delta sent through the bounds calculation: the centimetre result should match the old Pixel-to-Centimeter conversion exactly. Together these show the rename changed no numeric value or unit suffix.